The CDS service's HTTP request helpers are scattered and inconsistent. One partial class carries a private static send routine, while another exposes instance versions of nearly the same helpers even though they need no per-instance state. Callers must pass a completion option before they can pass a cancellation token, and the generic single-request helper is named differently from its list counterpart, PerformListOperation. I want one shared set of static helpers with the cancellation token as the natural next argument. This removes duplicated send logic and makes the helpers easy to call from anywhere.

Today GetResponseMessage, GetResponseStream and GetResponse<T> are instance methods on CDSService. GetResponseMessage takes the completion option before the nullable cancellation token, with CallerMemberName last. A separate partial file has its own private static PerformOperation that sends the request through SendAsync, times it and maps the status codes. That is a second copy of the send path, and its argument order differs again. I want a single send path, so I am removing PerformOperation and keeping these helpers as the shared ones.

None of the three helpers should depend on instance fields. I will make them static so code such as the builders and the list path can call them without an instance. I will also move the cancellation token ahead of completionOption in GetResponseMessage so that the common call reads (client, request, token). CallerMemberName has to stay last so the caller name is still filled in automatically. I am renaming GetResponse<T> to PerformStandardOperation<T> so it pairs with PerformListOperation. That list method's shortCircuit parameter is also getting a default of false. I am not adding an overload with the old order, because a duplicate is exactly what I am trying to get rid of.

Swapping two optional parameters of different types means any caller that passes the completion option positionally will fail to compile. That is useful here, because it catches every such call site. Calls that use named arguments keep working. Every GetResponse<T> caller needs renaming, and I still need to check whether anything in these bodies touches instance members. A test should pin down four things: the default completion option is still ResponseContentRead, the token reaches SendAsync, the caller name is captured, and GetResponseStream still returns null for a non-success reply.